The Mandaty test base logs the test user "JAN" in with only part of the module's permissions. A new menu test has to open every function from the module's menu, including the deposit registers, the WITD interest register and the parameter list. Without the matching permissions those windows cannot be reached in tests. The test user needs enough rights to open them all.

The constructor of the shared Mandaty test base calls BazaTestowa.Zaloguj with a fixed list of permission symbols. That list already has MDT-SLOW-KAUCJEW, MDT-SLOW-ODSETKIW and several WITD variants. It lacks MDT-SLOW-KAUCJE, MDT-SLOW-KAUCJEWITD, MDT-PAR-WYKAZ and MDT-SLOW-ODSETKIWITD. The new MenuTests derives from this base, walks the 28 menu functions through DajUchwyt(upr) and seeds MDTKaucje rows for the "", W and WITD tables. It probably fails on the deposit, WITD interest and parameter windows because the session has no right to them. I will add those four symbols to the existing list instead of logging in again inside MenuTests. The symbols are checked at login, and the later Przygotuj calls take the same upr, so the base constructor is where the rights have to be.

Granting more rights changes the context for every test built on this base. I still need to check that no existing test expects a denial for one of these symbols. Each symbol string has to match exactly what the menu and the forms ask for. The menu test should confirm that each of the 28 functions opens its window and that the register windows show the seeded rows.